Calling activateEPvis to make the surfaces visible again also runs the full activateEP path. That re-activates EPsim and re-runs its other setup, when all that is wanted is to show the surfaces. It should show the right surface set and leave the simulation state untouched.

Right now activateEPvis sets glo.aVisF, glo.ctVisF and glo.vVisF to true and then calls activateEP. activateEP does more than show surfaces. Before the surface block it calls EPsim.SetActive(true), and probably other simulation setup earlier in the method that I still need to check. So a plain visibility toggle also switches the simulation on. That is inconsistent with its counterpart, which per its summary hides the surfaces but leaves EPsim and the simulation flags as they are.

I'll move the surface-selection block into its own method, showSurfaces. That block is where glo.crossFA picks the plain or "b" set for LA, RA and CS, and glo.crossFV picks it for V. activateEP calls showSurfaces right after EPsim.SetActive(true), so its behaviour stays the same. activateEPvis calls showSurfaces directly. I'm not copying the block into both places, because the rule that only one set is shown at a time must stay in one spot. A test should check two things. First, activateEPvis shows exactly one set per region, chosen by crossFA and crossFV. Second, EPsim's active state and the simulation flags are the same before and after the call.